Sorting by a date column comes out in the wrong direction. Dates sort in reverse of the requested order, while numbers in the same comparer sort correctly. Date comparisons should agree with numeric ones, so that ascending means earliest first.

Both date branches in the comparer have the same fault: the one near the top of the file, and the one that follows the DateTime.TryParse of t1 and t2. Each returns 1 * mult when dt2.Ticks - dt1.Ticks is positive, so when t1 is earlier the result is positive. The comment above the first branch says an earlier t1 should give a negative result, the same as for numbers. The code does the opposite. The subtraction is simply the wrong way round, and that flips the sign before mult is applied.

The smallest fix is to subtract dt2.Ticks from dt1.Ticks in both places and keep the two if checks and the mult scaling. I could call DateTime.Compare instead, but keeping the existing form matches the surrounding code and leaves equal dates falling through to whatever comes after, as they do today. Both branches have to change together, or the two paths would disagree. A test should sort two distinct dates ascending and descending and expect the earliest first when ascending. It should also check that equal dates stay unaffected.